Backup and restore of custom POI (.caldarel) files goes wrong when the drive letters aren't plain single letters. Backup cuts a fixed three characters off each source path, so any drive identifier of another length produces a mangled path inside the backup folder. Restore matches backed-up files against the NAND and SD backup folders with an exact prefix check, so a file listed with forward slashes instead of backslashes is skipped and never copied back. Backup and restore should keep each file's path relative to its drive root intact, whatever form the drive or separators take.

Right now, on backup, both the NAND loop over strFilesCALDAREL and the SD loop over strFilesCALDAREL_SD build strDestFileName by appending strFileCALDAREL.Substring(3) to the backup folder. The comment says that drops the "X:\" root. But the search roots are strNandFlash + ":\\" and strSDCardDrive + ":\\", so that is only right when the drive string is exactly one character. If it is longer, part of the drive name leaks into the relative path, and the file lands in the wrong folder under NAND or SD.

I'll cut the root by its real length, (strNandFlash + ":\\").Length and (strSDCardDrive + ":\\").Length. That is cheaper than running Path.GetPathRoot or building relative paths some other way, and it matches the strings the searches started from. Directory.GetFiles returns paths that begin with the root it was given, so this length should be safe. The comment must change too, since it no longer speaks of a fixed Substring(3).

On restore, each backed-up file is checked case-insensitively against baseNandPath and baseSDCardPath with StartsWith. A listing can contain both '/' and '\', so a path that means the same folder but uses the other separator fails both checks and is skipped as outside either prefix. I'll turn every '/' into '\' in a local backupFile and in the prefixes before comparing, then take the substring from backupFile. Replacing one character with another keeps the length the same, so slicing at baseNandPath.Length (or baseSDCardPath.Length) on the normalized string still lands on the right offset. pathFrom stays the raw strFileCALDAREL, which the file system still accepts. This does not deal with doubled separators or trailing-slash differences in the base paths, and I'm not trying to.

Tests: back up with a drive identifier longer than one letter and check that "X:\USR\CPOI\a.caldarel" maps to NAND\USR\CPOI\a.caldarel, and do the same on the SD side. For restore, give a backed-up path that uses forward slashes, or mixed ones, under each base, and check that pathTo comes out as the drive root plus a backslash-separated relative path. Also check that a file under neither base is still skipped.